The document sorting container still depends on the ZLDataLayer namespace, and a few things are broken because of it. Paging over the sorted list can read past its end. The per-page contents cache is never set up. Global lookup by source ID calls the wrong loader. The container should work without that dependency, page correctly, and resolve documents by source ID.

Right now the paging routine clamps its end position against Count. But it iterates _SortContainer, and Count may not reflect that list, so a request near the end can overrun it. I'll clamp against _SortContainer.Count directly. That way, when total is 0 or the end runs past the sorted list, the result is capped at what is actually sorted.

The constructor initialises _Container, _SortContainer and m_TableOfContents but leaves m_PageContentsList unset. I'll create it as a CommonCacheContainer keyed by string whose rebuild callback calls BuildDocumentObjecrCache. That way the page cache regenerates itself lazily rather than needing manual filling.

GlobalDocumentsObjectFromSourceID takes a source ID, yet its loader calls LoadData. It should call LoadDataFromSourceID. I still need to check that this method exists on the cache object.

Dropping the ZLDataLayer using follows the sibling file doing the same. Tests should cover paging at the exact boundary, with total 0 and with an oversized total, and the source-ID lookup.